Default values and limits for logging settings are hard-coded as literal numbers in several places: the status summary, database trimming, the generated default configuration, and the server's appender and port setup. When one copy changes, the others can drift, so the "max db size" report could disagree with what trimming does. Each default should be defined once and shared.

Right now the configuration summary reads MaximumDatabaseSizeInGB with a fallback of 0. It reports "Max db size not enforced" when the value is below 2. Otherwise it reads the setting a second time to print the size. The trimming code in the database layer does the same thing separately, with its own 0 default and its own `< 2` check. The default config writer also emits 0, and the server side repeats 512, 30 and 7080 for buffers, timeouts and the CPP API port. Nothing ties these copies together. I'll move them to shared values in LoggingConstants, such as DEFAULT_DB_MAX_SIZE and DEFAULT_DB_MIN_SIZE, so the summary and the trimming logic agree on both the fallback and the threshold.

In the summary I'll also print the maxDbSize value that is already read, instead of calling GetSetting again. The message then shows exactly the number the check used. The constants should probably keep the current values, 0 and 2, and the comments (for example "1 shows not enforced") need to stay true. A test should cover three cases: a setting of 1 gives "not enforced", a setting of 2 gives "Max db size(2GB) enforced", and a missing key behaves the same as the default value written to config. The platform performance period is handled the same way, and I'll check that its new double-typed read still clamps as before.